The object table (109) loads using a set of named flag values. When one of those names is "CORE", the flags enum in calnera.objectstore has no member with that name, so the load cannot resolve it. CORE should be accepted as a name that maps to the existing Core flag.

The flags enum already contains aliases that exist only so the object table (109) can load by name. Examples are RelatedObjects mapped to Children, MetaData mapped to a combination that includes Scope, Name, Color and Attributes, and Outlines, Regions and AllGeometries all mapped to Geometry. The table probably also refers to "CORE" in uppercase. Uppercase aliases already exist, such as MEASUREMENTS mapping to Features, which suggests the name lookup is case-sensitive. If it is, "CORE" fails to parse against the Core member.

The smallest fix is one more alias on that same line, CORE = Core, next to the other table names. I prefer this to making the parser ignore case, because case-insensitive matching could change how other names resolve. I still need to confirm that Core is a member defined elsewhere in this enum and that no member named CORE exists yet. A test should parse "CORE" and check that the result equals Core. It should also check that the All combination is unchanged.